When a group has two members with the same display name, resolving a group member contact by that name throws an exception and the lookup fails. It should succeed whenever a member carries the name, because group chats with duplicate display names are common.

Right now the code joins the group's members (gm.MemberContactValue) to txtn.Contacts on ContactValue. From that set it picks the contact whose Name equals GroupMemberContactName, and it does this with SingleOrDefault. The comment above that call already says it throws when two members share the name. So any group that has a repeated display name makes the whole resolution fail, and it never reaches the fallback. If no member matches, we get null, and the code drops through to the plain contact value lookup. That path is fine as it is.

I'll switch to FirstOrDefault and reword the comment so it says either match is acceptable. I don't need a tie-break like ordering by ContactValue, since either contact carries the name we're asked for. The result does depend on join order, though, so it may not be stable across runs. The null fallback stays as it is.

A test should build a group with two members whose names are the same and check that we get a non-null contact with that name back. A second test should check that when nothing matches, we still fall back to the contact value lookup.